When the XML logger is disposed, entries added shortly before Dispose are often missing from the log. If Dispose comes before the first file has been opened, nothing is written at all. A document already closed with EndDocument can also end up with its closing tag written twice. Disposing should behave as a final flush: everything added before Dispose should reach a file, with a well-formed document around it, even if that file only gets created at shutdown. The text logger needs the same guarantee, so both loggers lose nothing on shutdown.

Two background threads drive the logger. Thread_CopyLists moves entries from m_tempList to m_resultList, and the writer loop pulls from m_resultList into temp_bytesList and writes them. Today all three stages give up as soon as m_dispose is set. The copy thread checks the flag and skips its copy, so anything still in the temp list is dropped. The writer breaks right after a pull taken while m_dispose is set, with no guarantee that the copy thread has finished its own work. SetNewWriter returns false whenever m_dispose is true. When the first file is not yet open, the writer also sets exitThread instead of trying to open one. The result is that a late AddLine, or a logger disposed before its first file was due, loses data.

I want a strict order at shutdown. The copy thread always runs one more copy after it sees the flag and then exits. The writer reads m_dispose once into a local `disposing`. If it is set, the writer waits on the copy task before taking the result lock, so that pull is the last one and nothing can arrive after it. That means keeping the task returned by Task.Factory.StartNew in a new m_CopyingTask field, read with `?.` in case it is null. The wait happens before the spin lock is entered, and the copy thread takes the temp lock and then the result lock, so I expect no deadlock. I also use the local `disposing` for the break, so the wait and the break agree even if the flag flips between them.

SetNewWriter has to stop refusing during dispose, because the final drain may need a fresh file. Simply removing its guard is simpler than adding a second "forced" entry point. When opening fails while disposing, the retry loop must still end rather than spin forever, so I set exitThread from m_dispose before sleeping. After the loop, if m_fileWriter is still null and temp_bytesList holds bytes, I open a writer and put the document start in front of the pending bytes. The existing close path then writes and finalizes that file. If that last open also fails, the data cannot be saved, and the existing block has to cope with m_writeActive being false. That path still needs a look.

Two tag issues follow from this. First, the batch for the first file apparently already carries its own start tags. Writing fileOpening_bytes there would probably repeat them, so for firstFileSet I write only m_documentStart. Second, the closing sequence always appends m_documentClose. A document ended through EndDocument has already written that tag, so I add it only when m_documentStarted is still true.

The text logger gets the same treatment: a stored m_CopyingTask, one last copy, a wait before the final pull, and SetNewWriter usable after Dispose, with its comments updated to match. Its tests also check that a day-folder file written only by the final drain is kept. The folder lookup swallowing FileNotFoundException into null is probably connected to that path, since the day folder may not exist yet.

Tests should cover several cases: an entry added immediately before Dispose appears in the file; a logger disposed before its first file was due still leaves one file that opens with the document start and holds the entries; a document closed with EndDocument contains exactly one closing tag; and shutdown completes, with the disposed event raised, even when no file can be opened.